The parts editor does not build against the event-transfer API as it stands today. It still fires events using the old EventType and EventParam names. Its operation-history registration and its redraw requests need to use the current names, so the editor compiles again and keeps recording and refreshing edits as before.

In two places the editor fires events through m_EventTransferInstance. After an edit, the first block builds operationData with EditorControl and EditGroup, fires EVENT_ADD_OPERATION to record the operation history, then fires EVENT_UPDATE_PARAM with PARAME_EVENT_ALL to ask for a redraw before it goes on to the SimpleParameterControl parent. A second method fires only that same redraw request. The old names probably no longer match the EventType and EventParam enums in use, which would explain the build failure. I map EVENT_ADD_OPERATION to RegistOperationData and EVENT_UPDATE_PARAM to UpdateData. For the parameter argument, EventParam.None looks like the closest current value.

I still need to check what receivers do with UpdateData and EventParam.None. The old PARAME_EVENT_ALL suggested "refresh everything." If None is read as "refresh nothing," the redraw would quietly stop happening. I leave the operationData fields and the element ID alone. Other event call sites in the project may still use the old names and need the same update. A test should confirm that one edit produces exactly one history entry and one redraw on the listener. It should also confirm that the second method's redraw still reaches the view.